The password-change screen writes the new password to whichever user ID arrives in the submitted data. That screen sets only the password, so the row being updated is not reliably the signed-in user's. A user changing their password must change only their own.

SetUserPasswordChange builds its parameters with UserParams(user.JimushoID, data.UserID), then adds @Password and @LastUpdateUserID and runs the UPDATE on M_FwkUser. The password-change screen probably fills in only data.Password. That leaves data.UserID empty or stale, so the WHERE clause matches the wrong row or no row at all. The identity we can rely on is the context: user.User.UserID is already what we stamp as LastUpdateUserID, and GetUserSettei-style lookups use it with user.JimushoID.

So I key the update on user.User.UserID and ignore data.UserID. I don't make the screen populate UserID, because that would still let the caller's data choose the target. I'll add a doc comment saying this method changes only the signed-in user's own password. A test should have a user whose UserSetteiData carries a different or empty UserID, and check that only the signed-in user's password changes.